When the Deezer player cannot reach its tracks, for example because the network or proxy does not answer, opening an album or the Flow should not hang or crash. The view should open, and the Weiter and Zurück fields should keep working so the user can move on. A test should cover this case.

Today, when the player has no current song, a catch block keeps calling dplayer.Play() in a while loop for as long as IsPlaying stays false. If no track ever arrives, that loop never ends. In another catch, Deezerplay is called again on failure, which probably keeps retrying the same way. Reading dplayer.CurrentSong.Title after Next also throws when CurrentSong is null. Other changes handle these spots: a single Play attempt, letting the next track event set the title, and null-conditional title reads. My part is the tests in this file. They need to simulate a player without a connection, so I point WebRequest.DefaultWebProxy at 127.0.0.1 on a free port that nothing answers.

I pin down two paths. First, start in the deezer view, open the first album, press Weiter, and the Zurück field must exist. Second, set deezerapi to the local test server, start in haupt, and press F5 for Flow. listBox1 should then hold 4 items, and after Zurück a Weiter field must appear. Each test needs to finish without hanging and show that navigation still works.